The HomeAway view model spells out fully qualified type names such as zenraLix.Api.Pms.ViewModels.RateUpdateViewModel for its Rates, Taxes and Fees properties. This makes the class noisy and unlike the rest of the view models. The properties should use short type names, with the same types and behaviour as today.

Right now the Rates, Taxes and Fees properties in this HomeAway view model name their element types through the full zenraLix.Api.Pms.ViewModels path. That is verbose and sets this class apart from its neighbours. The similar RoomClassListingViewModel also uses a partly qualified Pms.ViewModels.RoomClassViewModel, so I'm cleaning that one up too. In both cases I'll write the short type names and make sure the Pms.ViewModels namespace is imported at the top of each file. The using section of this file isn't part of the edited region, so I need to check the import is actually there.

The real risk is ambiguity. If zenraLix.Api.ViewModels, or the Ota or HomeAway namespaces, also declares a RateUpdateViewModel, TaxItemViewModel, FeeItemViewModel or RoomClassViewModel, the short name could bind to the wrong type silently or fail to compile. I still need to check that. A clean build plus a serialization test that round-trips these properties should confirm nothing about the contract changed.